Every script that decides whether it is running a network game compares the game mode against a bare 2. The number says nothing about what it means, is easy to mistype, and has to be hunted down across many scripts if the mode numbering ever changes. The multiplayer checks should read as multiplayer checks, while network behaviour stays exactly as it is today.

In Troop, Awake only looks up the NetworkEngine object when sectionScript.GetGameMode() equals 2. The surrender handling only routes NetworkEndGameBySurrender through the server when it equals 2. The damage path only runs the server-side GetNetworkTroops branch when it equals 2. The same literal appears in Barricade, Base, Missle, NukeBlast, AttacksMenu, DefensesMenu, DefenseButton and PopupGameOver. Some of these store the mode in a local gameMode first. I want one named multiplayer value, GameMode.Multiplayer, and every comparison against 2 replaced with it. I also considered wrapping the check in a helper on Gameplay. But some callers cache the mode in a local and compare it more than once, so a named value fits every call site without reshaping any logic.

The named value has to stay comparable with what GetGameMode returns, including where it is assigned to an int local. Any place that sets the mode also probably needs a look. In Troop, the check at the top of the damage path is an unbraced if that wraps the Network.isServer block. I leave that structure alone so nothing moves. A test should pin down two things. In multiplayer, the NetworkEngine lookup and the server-only RPCs still happen. In any other mode, the NetworkEngine is never looked up.